The BIFF8 stream helper's string writer and string-size method carry meaningless hex names, and so does a second skip method that just forwards to Skip. Every record serializer that writes a format, style, font or sheet name calls these names, so record code is hard to read and to check for matching lengths. They need readable names.

In this format record's Serialize, the record length is 2 for formatIndex plus what c9f7ff425dde3978dd743266903da3ebc returns for formatString. The string itself is then written with c7cfa7f25c2a221d057acbf0cb4eb438c. The comment already says these two must agree on the false flag, but the names hide that one is the size of what the other writes. In StreamHelper, the pair is a writer that mirrors ReadUnicodeString and a size function returning (shortCount ? 2 : 3) plus two bytes per character. I'm naming them WriteUnicodeString and UnicodeStringSize to match ReadUnicodeString. c84cf65fdd17fd580cf86bdcf92ceccca only calls Skip, so I'm deleting it and having callers use Skip directly rather than giving it a second name.

This is a pure rename, so behaviour and byte output don't change. I also have to update every caller, including the style record, the font record and its comment, and SheetBlock. Then I'll search the project for any leftover hex names. A test should check that recordLength still equals the bytes actually written after the length field, for both flag values.